When the translation pane asks Word to select a piece of source text, text with characters like "." or "(" is matched as a regex pattern, not literally. A wrong passage gets selected, or an exception is thrown. Also, asking for an occurrence beyond the last one fails. The text should be found exactly as written, and a missing occurrence should leave the selection alone.

The method takes curText and iTime. It runs Regex.Matches over the document text with curText used directly as the pattern. If that finds nothing, it retries on the text with "/" removed. If that also finds nothing, it retries with parentheses stripped from both sides. Then it indexes reg[iTime - 1] whenever iTime >= 1. So "版本1.0。" also matches "版本1x0。", because the dot matches any character. Unbalanced brackets in source text can make the pattern invalid. And a request for the third occurrence when only two exist indexes past the end of the collection. I escape the pattern in all three calls. Escaping keeps Regex.Matches and its Index values, which the later "/" counting relies on, instead of rewriting the method around IndexOf. I also require iTime <= reg.Count, so an out-of-range request does nothing.

A test should open a document with "版本1x0。" placed before "版本1.0。" and check that asking for the first occurrence of "版本1.0。" selects the real one. It should also ask for a third "苹果很好吃。" when only two exist and check that the selection stays on the last one. Separately, the zoom style string in another file has a stray ")", which I fix alongside.